The AppInfo dialog still uses designer defaults. Its main text label is called label1, and its load handler is called OnLoad. The AddCalendar form also has a label1 for its heading. These names say nothing about what the controls do. OnLoad also reads like an override of the Form method, but it is only an event handler. The tests have to look up the AppInfo label by the string "label1". I want these controls and handlers to have descriptive names that follow the form's existing lbl_/btn_ convention, and I want the tests updated to match, with no change in behaviour.

Today AppInfo's InitializeComponent creates a Label named label1 and places it at (8, 8) with size 384 by 88. It sets its Name property to "label1" and adds it to Controls. It also wires this.Load to a method called OnLoad. In the code-behind, set_strings writes either "No appointment starts that day at that hour." or the "Name: … Description: …" details into label1.Text. Every other control already has a meaningful name, such as lbl_info, btn_accept and btn_delete_app, so label1 is the odd one out. OnLoad is misleading because it reuses the name of the protected Form.OnLoad virtual without overriding it.

I will rename the label to lbl_details, because it holds the appointment details. I will also change its Name string so that lookups by name stay consistent with the field. The handler becomes AppInfo_Load, which matches the existing AppInfo_Paint. An alternative is to turn the handler into a real override of OnLoad, but that changes call semantics. The designer-style Control_Event name keeps the wiring identical. In the designer file the field, the Name property, the comment header and the Controls.Add call all need to change together. The Load wiring needs the new method name.

Other places have to follow. The field declaration in the code-behind and both label1.Text assignments in set_strings need the new name. The method signature needs renaming too. AddCalendar has the same label1 problem. Its label holds "Add a New Calendar", so I will rename it to lbl_title. While I am in AppInfo's code-behind, I will remove a stray double semicolon after start_minute = 0. I will also remove a redundant end_minute = 30 that follows start_minute = end_minute = 30. Neither of these changes behaviour. I should still check for any remaining references to label1 or OnLoad elsewhere in the project.

The tests find controls with Ui.find<Label>(info, "label1"). Because the Name string changes, those lookups must switch to "lbl_details". The tests should still pin down the same behaviour. One checks that the details text contains "Name: Dentist\nDescription: Checkup". The other checks the empty-hour message and that the delete button is disabled. Together they confirm that the rename kept both the load wiring and the text population working.